The Gaussian elimination solver pivots by swapping rows, but the rest of the routine tracks the order of unknowns through the permutation array ni and relies on it to put the solution back in order. It should pivot on columns instead, picking the largest entry in the current row, so results stay correctly ordered.

Right now, at step j the loop scans column j over rows j..max for the largest magnitude. It swaps whole row references in M and the matching entries of A, and ni stays untouched, as the existing comment notes. The rest of the solver keeps ni around as a record of how unknowns are permuted. Mixing row pivoting with that bookkeeping is inconsistent: ni is probably meant to follow column moves, so the current scheme never feeds it. I want column pivoting instead. The loop should scan row j across columns j..max. The zero check becomes M[j][k], still throwing EZeroElement(j). When k differs from j, it should swap elements h of columns j and k for every row 0..max, and swap ni[j] with ni[k].

A should no longer be swapped, because the equations keep their order. Only the unknowns move, and ni records that. I reuse m as the swap temporary, which is fine since its pivot value is no longer needed after the check. The back-substitution and the final reordering by ni still need a look to confirm they undo a column permutation. A test should use a system whose natural pivots force column swaps, including a zero on the diagonal. It should check that the solution comes back in the original variable order, and that a singular matrix still raises EZeroElement.